The HYSYS heat exchanger object carries no data of its own today. It cannot say what kind of exchanger it is or which outlet streams belong to the hot side and which to the cold side. The conversion needs that information to map an exchanger into the target model correctly.

Right now HYSYSHeatExchanger is an empty subclass of HYSYSUnitOperationBase, so whatever reads a heat exchanger from the HYSYS case has nowhere to put exchanger-specific detail. Other unit-operation objects are being filled out the same way: the component splitter is getting lists of overhead and bottoms stream names. So I'm keeping to that style, with plain auto-properties holding strings and lists, rather than something richer such as stream objects. I'm adding an ExchangerType of type HysysHeatExchangerType and two string lists, HotSideOutletStreams and ColdSideOutletStreams, and I need using System.Collections.Generic for them.

The enum type probably needs to exist or be defined alongside this, which is worth a look. I'm not initialising the lists in a constructor. That matches the splitter but not the depressure utility and phase envelope, which create their ConvertNotes. So any reader or mapper must either assign both lists or guard against null. A test should check that a parsed exchanger fills both sides, that the type is set, and how an exchanger with one side missing is handled.